On the attendance screen, the confirmation after saving, deleting, approving or rejecting a record, or after calculating a period summary, never stays visible: users get no feedback that the action worked. The success text should remain shown once the list has reloaded.

In AttendanceViewModel every action sets SuccessMessage right after SaveChangesAsync and then awaits LoadDataAsync. The reload probably resets the page's messages, which would wipe the confirmation before the user ever sees it. I could make LoadDataAsync stop clearing messages, but other callers likely rely on a fresh load starting clean, so I would rather move each SuccessMessage assignment to after the reload. That covers the record save and delete, the overtime save, approve and reject, and the period summary calculation. Failures still go through the catch blocks unchanged.

In the HR screen tests, the existing summary test for December 2026 already runs the calculation end to end, so I'll pin down that SuccessMessage reads exactly "2026/12 donemi ozeti hesaplandi" after it finishes; that fails if the message is cleared by the reload. While in this file I'll also cover shift classification: ShiftDefinitionsViewModel.GetShiftType should call an 08:00 start with 9 working hours "Ofis".